Circles cannot yet be handled through the shared Curve2 contract the way lines and ellipses are about to be, so code that works on curves in general cannot accept a circle. The circle type should satisfy Curve2 so it can be used interchangeably.

The circle class already has the behaviour Curve2 asks for, under circle-specific names: Kind, AngleOf, PointAtAngle, ClosestPoint, TryGetAngle, IsOnCircle, IsCoincident, ArcLength over an AngleRange, and IsSameAs. The interface's first member is being renamed from Role() to Kind(). I plan to forward each interface member to its existing counterpart with explicit interface implementations, matching what the line and ellipse types get. I prefer this to renaming the public members for two reasons. Existing callers keep working. And the class's own Kind probably cannot share a name with a Kind() method, which an explicit Curve2.Kind() avoids.

One wrinkle is that TryGetLength forwards to TryGetAngle, so its out value is an angle rather than a distance. Callers should know that. A test should call every member through a Curve2 reference and compare the result with the direct circle method. It should also check that PointOf(ParameterAt(p)) gives back p for a point on the circle.